The render-thread code and its callers use bare numbers for request codes, such as 0 for "no request pending", 14 to redisplay a pane's frame and 15 for extra drawing. Shape types and imagery channels are also chosen by raw integers. Readers have to memorise what each number means, and a wrong value goes unnoticed. The comparisons and calls should read by meaning, with behaviour unchanged.

In ThreadOpenGL, the idle and pending checks compare `request` with a literal 0. This happens in the two-thread dispatch loop, the any-pending check, the single-thread wait loop and the try-post path. The `ThreadOpenGLMessage` enum already has a NULL member, and its summary comment says that NULL means nothing is pending. So I compare against `ThreadOpenGLMessage.NULL` instead of 0. I am assuming NULL is the zero member, which is probably true given that comment, but I still need to check the enum's values so the meaning does not shift. I also fix the summary comment, which still says "14". It should name swapBuffers, since that is what callers will now pass.

I am not adding new constants, because the enum is already the vocabulary for these requests. The callers need the same treatment. The panel paint and mouse-leave handlers call renderOpenGL(14) and should pass `(int)ThreadOpenGLMessage.swapBuffers`. The shape import calls renderOpenGL(15) and should pass drawExtra. The digitizing menu handlers should use named ShapeType members, and the channel table in mcpSetChannel should use the named ImageryMapType members. For each of these I must confirm that the named member has exactly the old number: 14 and 15 for the messages, 0 through 10 for the shape types, and 1, 5, 7 and 16 for the channels. Since this is a pure renaming, the tests only need to confirm that nothing changes: the idle detection still treats no request as idle, and each paint still triggers a buffer swap.